ThreatNinja's methods for Activate, BeginDefeat and Defeat each snap the ninja's height through a throwaway local variable that exists only to hold a literal. This adds noise to already repetitive code. The methods should read more directly, and gameplay must stay exactly the same.

Activate, BeginDefeat and Defeat each copy transform.position, set its y to a fixed value and write it back. In every case the y value first goes into a local (y, or y2 in the falling branch of Defeat) that is used exactly once. The locals carry no meaning beyond the literal, and reusing the name y across the methods makes them look more important than they are. I am assigning 1.5f and 3.5f directly to the copied vector's y. I am not adding a shared helper or constant for now. This keeps the edit purely mechanical: the same components, the same values, the same order.

The falling branch in Defeat needs care. It sets the y to 3.5f, and the comment there requires descent to match that snapped y. So the 3.5f literal and the descent = 3.5f assignment must stay equal. A test should confirm that the y is 1.5 after Activate and BeginDefeat, that it ends at 3.5 with descent 3.5 after the falling path in Defeat, and that x and z are unchanged.